Converting a decimal value to an integer plus a decimal-place count fails or gives wrong results in two places in this utility. The scaled expression's result is read back as a string and then turned into an Int64. Fractional values should scale reliably into whole integers.

In both spots, when the value has a decimal point, the code counts the digits after it (val_type or vType), builds an expression like val * 10^n, and evaluates it through Evaluator.EvalToString before calling Convert.ToInt64 on the result. Convert.ToInt64 on a string needs a plain integer literal. Floating-point evaluation can easily produce a string such as "1234.0000000001" or an exponent form, and then the parse throws a FormatException. Asking the evaluator for a double instead sends the value through Convert.ToInt64(double). That overload rounds to the nearest integer, which also absorbs tiny floating-point error.

I'm making the same one-call swap in both places so the two paths keep behaving alike. I'm not rewriting the scaling with decimal arithmetic here. That would be cleaner, but it touches more of the code. EvalToDouble presumably exists on Evaluator, and I still need to check that. A test should cover a value like 0.1 or 12.34 and assert that it yields 1 or 1234 with the matching digit count. It should also check values with many decimal places.